When a dispatch task that was started in an earlier session is cancelled after the game restarts, its hero does not go back to the pool of dispatchable heroes. A new task started with one key then lacks that hero. A cancelled task should free its hero at once, even in a fresh session, so the player can use every hero again.

At login, DispatchManager's init path calls GetCanDisHeroDicByRace and nothing else. That fills the per-race dictionary of dispatchable heroes, but canDisHeroList stays empty. In a fresh session, before any task details are opened, cancelling a task that was running before the quit therefore has no list to return its hero to. The next one-key start then builds its team from an incomplete set, so it likely picks the wrong heroes or gets a different duration. My fix is to clear canDisHeroList and rebuild it with GetCanDispatchHero right after the dictionary is filled. That matches what probably happens once the panel has been used. It is better than patching the cancel path to add the hero back by hand, because that path would then depend on whatever stale list it finds. Clearing the list first keeps a repeated init from adding heroes twice.

The test should start "Patrol the Village", quit, and reset the player. It then sets u_level to 5 so the hub's dispatch door opens, and re-enters. It opens the panel straight from DispatchBtn, without viewing any task details. It cancels the patrol and confirms, then waits for the row to disappear. Last, it starts "Escort the Merchant" with one key and asserts the row's TimeLabel reads "02:00:00". That pins down that the freed hero is counted beside the others.